The radix numeric text box proxies (the Int8 through Int64, UInt8 through UInt64 and Number variants) read and write `Value` and `ValueSignaling` through a generic invoke path. That path relies on lambdas that refer back to the very property being defined, plus opaque positional flags. The result is hard to follow and fragile. Reading `Value` should return the control's numeric value typed to the proxy's width. Setting `Value` should change it quietly. Setting `ValueSignaling` should change it with value-changed events left on. All nine proxies should behave the same way.

Today every proxy class follows the same pattern. The `Value` getter returns `this.InvokeGetter(() => this.Value)`. The `Value` setter copies the argument into a local `@value` and calls `ForceInvokeSetter(() => this.Value = @value, "Value")`. The write-only `ValueSignaling` setter calls `ForceInvokeSetter(() => this.ValueSignaling = @value, false, true, "ValueSignaling")`. Each lambda names the proxy's own property. The real work therefore depends on `InvokeGetter` and `ForceInvokeSetter` treating the lambda as something other than code to run, since running it would call straight back into the same accessor. Apart from the property each one names, the only difference between the two setters is the `false, true` pair, and nothing at the call site says what those mean. The comments around them mostly restate the mechanics.

The need is to make the intent explicit. From the documented behaviour, `ValueSignaling` differs from `Value` in that it leaves value-changed events on. That distinction belongs in a name, not in two positional booleans repeated across nine classes. Reading the value is also really "get the numeric control's value as this type". A generic reflection-style getter keyed off a self-referencing expression hides that.

My plan is to give the shared `RadixNumericTextBoxProxy` base three helpers. A generic `GetNumericControlValue<T>()` handles reads. `SetNumericControlValue(value)` handles the quiet write, and `SetNumericControlValueSignaling(value)` handles the write that keeps events on. Each proxy then becomes one line per accessor, with the type argument matching its property type: `long`, `int`, `short`, `sbyte`, `ulong`, `uint`, `ushort`, `byte` and `Number`. I could instead keep `ForceInvokeSetter` and just name the flags, but every accessor would still carry a lambda pointing at itself. That pattern is the confusing part, so I would rather remove it than document it. The base helpers probably still need to marshal onto whatever thread owns the control, as the current invoke helpers presumably do. I need to check that they keep that behaviour rather than assume it.

The setters pass arguments of nine different types. I need to decide whether the base setters are generic or take one common numeric representation. If they are generic, type inference picks the right instantiation from the property's type at each call site. `Number` needs a look: I'm not sure it converts the same way as the primitive integers, and the getter for `Number` must not lose precision or sign. The same care applies at the edges of the unsigned types. `ulong.MaxValue` and `byte.MaxValue` must survive a round trip without passing through a signed type. The `@value` local copies also go away. The direct calls capture nothing, so those copies have no purpose.

Other places probably need updating as well. The base proxy class has to gain the helpers. Any other proxy that uses the same self-referencing `ForceInvokeSetter` pattern for a numeric value should be checked so it stays consistent. I should also look at whether `InvokeGetter` and `ForceInvokeSetter` still have other callers or become dead code. The comment on `ValueSignaling` in the Int64 proxy should describe the event behaviour, not the flag arguments.

Tests should pin down the behaviour rather than the plumbing. For each width, setting `Value` and then reading it returns the same value, including the minimum and maximum of signed and unsigned types. Setting `Value` must not raise the control's value-changed notification. Setting `ValueSignaling` must raise it, and the new value must then be readable through `Value`. A test through the `Number` proxy would cover its conversion separately.